The panel converter code is hard to read because several local names don't match what they hold. The variable holding each statement line read from the panel file is called `parentheses`. The `Graphics` objects used to paint bitmaps are called `tar`. The notch-count parameter of `TrBrakeI` is misspelled `nothes`, while its own comments say "notches". Anyone tracing the parser or the brake-indicator split has to translate these names in their head. I want names that say what each value is, and the converter's behaviour, warnings and output images must stay exactly as they are.

The parsing method reads the panel file through one string, `parentheses`. It first holds the result of `Parser.ExtractStatement(sr.ReadLine())`, drives the outer `switch` on its lower-cased form, and is reassigned inside every section loop. Those loops check it for null, emptiness or a leading `[`, pass it to `Parser.SplitStatement`, `Parser.SplitLeft` or `Parser.SplitRight`, and quote it in `form.AddWarning`. It never means anything about brackets; it is just the current statement line. In two bitmap helpers, `tar` is simply the `Graphics` from `Graphics.FromImage`, used to clear to pure blue, draw the image and dispose. `TrBrakeI` takes `int nothes`, and its comments already explain the arithmetic in terms of "notches". No logic is wrong. The names just make a long, repetitive method harder to follow.

The fix is a pure rename: `parentheses` becomes `line`, `tar` becomes `graphics`, and `nothes` becomes `notches`. I considered larger cleanups that the repeated section loops invite, such as pulling the read/break/skip-empty pattern into a helper or disposing the `Graphics` through `using`. I'm not doing those here. A rename that changes no expressions can be checked by reading, and the section loops have subtle behaviour that a refactor could disturb. That behaviour includes `i` being bumped before each read, each loop exiting with the next header already in hand, and the default branch reading on its own.

Scope collisions need care. `TrBrakeI` already has a local Bitmap called `line` (used as `img.DrawImage(line, ...)`), but that is a different method from the parser, so renaming the parser's string to `line` doesn't clash with it. I still need to confirm that no other local or field named `line` exists in the parsing method. For `graphics`, C# would reject a clashing local, but a field of that name would be silently shadowed, so I should check the class members. Renaming the `TrBrakeI` parameter doesn't affect positional callers. Any caller using a named argument `nothes:` would break at compile time, so I'll search for that.

Comments that mention the old name must move with it. One says each section loop exits with the variable holding the next header. Another, in the needle default branch, says it is never empty at that point. Both should refer to `line`. The `TrBrakeI` comments already use "notches" and now match the code. The Japanese comments stay as they are.

Edge cases are about keeping behaviour identical. The warning text "Invalid syntax '...'" still embeds the same string. Comparisons such as `line.Length >= 1 && line[0] == '['` and the null check at end of file keep their exact form. In the needle branch, the redundant `Length == 0` guard stays even though the comment says it can't fire. I'm not taking out dead code in a rename. The `(-i - notches) * bi.Interval` and `(i - notches) * bi.Interval` offsets and the `nBrake`/`nPower` formulas keep the same arithmetic.

For tests, the outputs should pin this down. A sample panel file with every section, blank lines, an unknown bracketed header and an invalid key should produce the same warnings with the same line numbers as before. The converted bitmaps, including the blue-filled padding and the brake indicator split into power and brake frames, should be pixel-identical. A clean compile with no new shadowing warnings is the other check.